In the poker AI's decision logic, two local ratios have unclear names, `sommerig1` and `betvspaycat1`. This makes the credit-ratio and bet-ratio calculations hard to read and maintain. They should get names that say what they measure, and behavior should not change.

The decision code computes two ratios. The first is the player's credits divided by the average credits of all `Players`, with a guard so a zero average divides by 1 instead. The second is `bet` divided by the player's credits, with the same zero guard. These ratios feed the `playercredits` and `wager` levels through fixed 0.30 and 0.70 thresholds. The names `sommerig1` and `betvspaycat1` are unclear and say nothing about that meaning. I am renaming them to `creditsratio` and `betratio` to match what they hold and to sit beside the existing lowercase locals like `avgcredits` and `chance`.

This is a pure local rename. The arithmetic, the zero guards, the threshold comparisons and the Level mappings stay exactly as they are. Since the variables are method-local, nothing outside needs updating. Existing tests, if any, should give the same Level results for the same inputs. A quick check that a zero average and zero credits still go through the divide-by-1 fallback would confirm nothing shifted.